The store item UI no longer compiles. The shared enums dropped the duplicate schedule-type members `DAILY` and `MONTHLY`, and they now use `DAY` and `MONTH` instead. The indoor store item still references the old names in the free-limit timer text, in the remaining-count text, and in the schedule label lookup. It needs to build again and keep showing the same daily and monthly texts.

UIIndoorStoreItem checks `m_Store_Schedule_Info.schedule_type` against `eStore_Schedule_Type.DAILY` in two places. The first is where the `FINITE_FREE_LIMIT` timer label gets interface text 2576. The second is where the free-limit or pay-limit count text uses 1973 and computes `byMax_Buy_Count - m_byBuyCount`. The schedule-to-text switch also maps `MONTHLY` to text 2529. The common enum file no longer declares `DAILY` or `MONTHLY` in that enum, so all three references fail.

The fix is to point them at `DAY` and `MONTH`. I'm assuming those are the members the server data actually produces for daily and monthly schedules. That assumption needs a check against the enum and the table loader, because the switch itself shows that `DAY_2`, `DAY_3` and `WEEKLY` sit alongside them. Other files in the same cleanup take the same approach, remapping to existing members such as `ePVP`, `eRAID` and `ePACKAGE_TYPE.DAYS_30` instead of restoring the removed names. Reintroducing `DAILY` as an alias would probably just reintroduce ambiguity.

The switch must not end up with two cases of the same value. It should also still cover the month case rather than falling through to an empty string. To test this, feed a schedule of `DAY` and confirm the 2576 and 1973 texts appear along with the correct remaining count. Then feed `MONTH` and confirm the label resolves to 2529.